The asset grid on the site details page asks the server for each renamed column header while it renders, waiting on each request. Every header costs a request on every render, which makes the grid slow and can stall the page. Headers should show straight away and pick up their renamed labels once, without a request per render. Separately, if fetching an asset fails while opening it, the spinner stays up and the asset cannot be opened again. The user should get an error telling them to try again, and the grid should recover. The action list should also show as soon as it loads.

GetRenamedField is called from the grid's column-header markup, which needs a plain string back. So it posts to /GetRenamedFieldNA and blocks on .Result twice, first for the response and then for the body. Every header on every render becomes a blocking round trip. In a Blazor component, waiting on a task like this ties up the render, and it may fail outright depending on the hosting model. The markup still needs a synchronous string, so I can't just make the method async. Instead I'll keep a dictionary of renamed headers keyed by type name, value and field name. On a miss, I store the raw value as a placeholder, start a background load and return the raw value. The load awaits the request, stores the real label, and calls InvokeAsync(StateHasChanged) so the grid re-renders and finds the label in the dictionary.

Storing the placeholder before the load starts matters. Renders that happen while the request is in flight then hit the dictionary instead of firing duplicate requests. If the request fails, the header simply keeps showing the raw value. The key doesn't include regionalVocab or renameFields, so this probably assumes those lists are fixed for the life of the page. That is worth checking against how the page loads them.

The open-asset handler sets isOpening, shows the spinner, sets the token and fetches the asset fresh by ID. The spinner is hidden and isOpening reset only at the end of the method, so any exception along the way leaves the grid spinning and locked. I'll wrap the body in a try block and catch failures with an "Error" / "Please try to open again." dialog. In this file I'll put the hide and reset in a finally block. The CustomersPropertiesDetailsPage handler needs the same catch. Its hide and reset already come after the whole block, so a catch is enough there, and I'll update its comment to mention the failed-fetch path. Also, in the first-render branch, loadActionList runs after the page has rendered, so nothing redraws the new actions. I'll call StateHasChanged after it.

Tests should check that a failed asset fetch shows the error dialog, hides the spinner and allows a second open. They should also check that repeated grid renders make one request per distinct header key, and that the header switches from the raw value to the returned label.